The traffic car script is cluttered with explicit float casts on plain numeric literals: zero angles passed to the wheel rotations, the zero offsets in the forward translation, the 40-unit raycast distance, and the zero targets used when slowing or stopping. They add nothing and make the traffic-avoidance logic harder to read. I want them gone, along with the similar noise in the other game scripts (ad, level, life and traffic-spawning managers), so the code reads like ordinary C#. Car movement, wheel spin, raycast ranges and braking must behave exactly as before.

Right now `Update` spins each of the four wheels by `-55 * currentSpeed * Time.deltaTime` around X and passes `(float) 0` for the other two axes. It then moves the car with `transform.Translate((float) 0, (float) 0, -currentSpeed * Time.deltaTime)` and calls `CheckTraffic` when `live` is set. `CheckTraffic` casts three rays, a central one drawn yellow, one shifted to one side drawn green, and one shifted to the other side drawn red. Each uses `Physics.Raycast` with a `(float) 40` range. For a hit that is not a "BordeEscenario" within 5 units, it eases `currentSpeed` toward `(float) 0` with `Mathf.SmoothDamp` when the hit is closer than 20. It sets `currentSpeed = (float) 0` when the hit is closer than 10, then returns. On a miss it eases back toward `(float) this.initSpeed`.

None of these casts does anything. An integer literal converts to float implicitly in C#. `Rotate`, `Translate`, `Raycast`, `SmoothDamp` and a float assignment all accept it, so the casts only hide the logic. The same pattern is in the other scripts I'm touching. AdManager sets `AudioListener.volume` and `Time.timeScale`, LevelManager and TrafficControl call `InvokeRepeating`, and TrafficControl calls `Random.Range((int) 0, ...)`. AdManager and LifeManager also cast textures to `Texture2D` before assigning them to `guiTexture.texture`.

I'm dropping the casts and leaving every expression, condition and call as it is. I'm not turning the literals into float suffixes like `0f` or `40f`. That would be a second style change, and the plain integers already read well. I'm also not pulling the repeated 40, 20, 10 and 5 values into named fields, or folding the three near-identical raycast blocks into a helper. Both would be worth doing, but they belong in a separate refactor, and mixing them in would make this cleanup harder to check.

The cast that needs care is `(float) this.initSpeed`. Removing it compiles if `initSpeed` is int or float, because either converts implicitly to float. If it were a double the cast would be required, so I need to check its declaration. It is probably an int. Overload resolution should not shift either. With a float expression still the first argument of `Rotate` and the third of `Translate`, both still pick their three-float overloads, and `Raycast` with a Vector3 origin, a direction, an out hit and a number still resolves to the distance overload. The exact `Random.Range(0, length)` calls in TrafficControl should stay on the int overload, which keeps the upper bound exclusive for array indexing. The texture assignments only compile without the cast if `c0` through `c3` and the downloaded texture are typed compatibly with `guiTexture.texture`, so I'll confirm that as well.

Since behavior should not change at all, the main check is that the project compiles cleanly in the editor. I also need to look for any other script still using the old cast style that I want to sweep up in the same pass. I'll leave the comparison forms like `!(myHit.distance >= 20)` alone, even though they read oddly, to keep the change purely about casts.

A useful test would place an obstacle ahead of a live traffic car. It should confirm the car eases down while the hit is under 20 units and snaps to zero speed under 10. Once the rays are clear it should ease back toward `initSpeed`. Wheel rotation and forward translation per frame should also match before and after. In the ad flow, `Time.timeScale` and `AudioListener.volume` should still toggle between 0 and 1 on show and hide.